In DataPosts and the device-loading routine, several local variables have vague or misleading names: lstKey is a HashSet rather than a list, tempDic and tpDic say nothing about what they hold, and one comment refers to tempDic by name. Anyone reading the posting loop or the default-value setup has to trace each variable back to learn what it means. Please rename these locals so the names say what they hold: the keys checked in the list view, the values copied under the read lock, and the per-property defaults. Behaviour must not change.

In DataPosts I walk lvRtData on the UI thread through Invoke and collect the key text of every checked row into a HashSet called lstKey. I then take the read lock, copy device.dicValue into a dictionary called tempDic, release the lock, and loop over tempDic, skipping any key that is not in lstKey. The "lst" prefix suggests a list, which this is not, and "temp" hides the point of the copy. The nearby comment explains that point: the values are copied under the read lock so the loop can later take the write lock without still holding the read lock. In the loading routine, tpDic gathers each property's default value: empty for data type 3 (Text), "0" for everything else. Each device then gets its own copy of it as dicValue.

The code does not need restructuring, only clearer names. So I rename lstKey to checkedKeys, tempDic to copiedValues, and tpDic to defaultValues. I considered changing the type of the checked-key set or folding the copy into a helper, but that would go beyond a rename and could touch the locking order, which the comments are careful about. A plain rename keeps the scope small and easy to review.

The one remaining reference outside the code is the comment saying the payload uses the value copied into tempDic before the step. Rather than swapping in the new variable name, I rephrase it as "the value copied before the step above". The meaning still holds, since sb.AppendFormat uses value taken from the copy, and the comment will not go stale if the name changes again. I also have to check that no other occurrence of the old names is left in these methods. Because they are locals, nothing else in the project can refer to them, and "No other code file changes" fits with that.

Behaviour stays identical: same collections, same lock calls, same order of operations. A test, if one is wanted, should pin down that only checked keys appear in the posted JSON, that Text values are quoted while other types are bare, and that each device starts with an independent copy of the defaults, so editing one device's value does not change another's.